The UI test helper clicks controls even when they are disabled. A test can then pass or hang without noticing that the button or checkbox was locked. Clicking a disabled control should fail right away with the control's name. When a dialog step times out, the failure should also show the log so the cause is visible.

Today `Click` looks up the field by name inside the `BeginInvoke` delegate and fires it unconditionally on the UI thread. Nothing checks whether the control is enabled. A test that expects a checkbox such as `cbCKtoOL` to be usable can therefore drive a locked control and only fail much later, if it fails at all. I will move the reflection lookup out in front of the `BeginInvoke` so I already hold the object. I then assert, through `Run`, that it is enabled, with the message "<name> ist gesperrt". Objects that are not a `Control`, such as a `ToolStripMenuItem`, count as enabled through `?? true`, so menu items keep working as before. A test should pin down that clicking a disabled button produces that assertion.

In `Person`, the timeout assertion so far lists only the step and the captions seen. I will append `Log` on a new line so that a stuck sync shows what the app actually logged.